When no single weight basket exactly equals the requested value, the weight-set search never offers a lone basket as the best approximation. It only considers two or more. A single basket that comes closest without an exact match should be eligible, so users get the best achievable set.

Today the search first returns any basket whose TotalNominalInGrams equals valueInGrams exactly. Only after that does it iterate weightBaskets.ItemCombinations starting at two items. So a basket that is not an exact match is never weighed on its own. If the best achievable sum comes from one basket, for example when every pair overshoots or when only one basket exists, the search probably returns a worse multi-basket set or nothing at all. I'm lowering the minimum combination size to one rather than adding a separate pass over singles, because the existing loop already computes each set's sum and picks the best. Re-visiting the exact-match singleton is harmless, since it already returns early, and it adds only n extra iterations on top of an exponential search.

The sibling search built on WeightSetCombinationsNotHeavierThan has the same two-item floor, so it needs the same change along with an updated comment. I still need to check how sum is compared in this loop so that a single basket is treated the same as larger sets. Tests should cover a target with no exact match where one basket is the best fit, and a one-basket input.